The COM interop interfaces in EXG2ANTTLib mark their type-library attributes with raw numbers such as 4288 and 1. Nobody can tell from these numbers what the interface or member flags mean. Maintainers want each one written as the named flags it stands for, so the attributes are readable and reviewable. The flag values themselves must not change.

IInsideZooms carries TypeLibType(4288) and marks its DISPID -4 GetEnumerator with TypeLibFunc(1). 4288 is 0x10C0, which decodes to FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). TypeLibFunc 1 is FRestricted. I want to write those names with the enum-typed constructors so the meaning shows at a glance. The attributes should compile to the same values, which keeps the COM binding and the IEnumVARIANT marshaling of GetEnumerator unchanged.

I need to do the same across the sibling interfaces so the library reads consistently. Some of them use 4160 instead of 4288, which is FDual | FDispatchable with no FNonExtensible. Others use TypeLibFunc 65, which is FRestricted | FHidden. Coclasses use TypeLibType 2, which is FCanCreate. Each number has to be decoded on its own rather than copied from a neighbour, so that no flag gets dropped or added. Comments that spell out the numeric value also need rewording to match. A reflection test could read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and check that they still equal 4288 and 1.